Fetching reminders for a date range only returns reminders that are still open. A reminder that was completed within the range never shows up, whether the caller asks across all calendars, a single calendar, or a set of calendars asynchronously. That makes any view of "what happened in this period" incomplete: ticked-off items vanish as soon as they are done. The range queries should also return reminders completed in that window, with open ones listed first and completed ones after.

Today the three range overloads, Fetch(from, to), Fetch(calendarId, from, to) and FetchAsync(calendarIds, from, to), each build a single predicate with _store.PredicateForIncompleteReminders for the given dates and calendars and pass it to FetchNative. FetchNative waits on the store's callback and maps the EKReminder results to models. Because only the incomplete predicate is ever used, reminders completed in the window are excluded at the source. That is the whole cause of the gap.

EventKit has no single predicate covering both states, so I'll run a second query with PredicateForCompleteReminders over the same from, to and calendars, and concatenate its results after the open ones. Rather than repeat that pairing three times, I'll put it in one private helper that takes the range and an EKCalendar array. All three public methods then call it. The async path stays inside Task.Run with its Cast to Calendar.IEvent. The calendar resolution through Calendars(...) is unchanged, and null still means all calendars. The two predicates mean different things for the dates: the incomplete one filters on due date, the complete one on completion date. So the combined list is "open items due in the range, plus items finished in the range", which is what I'll say in the helper's doc comment. Each FetchNative call blocks on its own wait, so a range fetch now does two sequential store round trips.

Duplicates shouldn't happen, since a reminder is either complete or not. A test should seed one open reminder due in the range and one completed in it. It should check that both come back, with the open one first, for each overload. It should also check that a completed reminder whose completion date falls outside the range is still excluded.